A single tap of the left or right arrow does not carry the runner all the way into the next lane. The key has to be held down. When a switch does finish, the runner's height and forward position jump to stored values. A tap should complete the lane change, and the runner's y and z should stay as they are.

In the update loop, while isChangingLane is set, the code only checks whether x is within 0.1 of locationAfterChanginLane.x. Nothing in that branch moves the player by moveVector. Progress therefore depends on whatever MoveLeftRight does while the key is held, which is why the existing test holds the arrow and steps frame by frame. On arrival the code assigns the whole locationAfterChanginLane vector to player.transform.position. That overwrites y and z, so a jump in progress or forward distance covered since the switch began is lost.

I'll advance player.transform.position by moveVector times Time.deltaTime on every frame while changing lanes, so a press alone drives the switch to completion. The arrival snap should set only x to the target and keep the current y and z. Snapping x exactly still stops small offsets from adding up over many switches. The threshold compares transform.position.x while the code moves player.transform, so this presumably assumes the script sits on the player; that is worth confirming. The test should press rather than hold. After a left press and half a second of running, it should expect x at -1.2 and the "Center --> Left" log. After a right press and another half second, it should expect x at 0.8.